Several parts of the main window leak or misbehave over time. When list items are torn down, the mouse handler stays attached to the item. Each WPS attempt, whether started, finished or cancelled, attaches the window's message hook again, so messages get handled more than once. On a machine without a wireless adapter, scanning or listing networks fails and leaves the WLAN handle and interface list unfreed. Reading the install directory also fails for ordinary users. Handlers and hooks should be balanced, the no-adapter case should be quiet and clean, and the path lookup should work without elevation.

When a device entry is removed, two teardown paths detach the item's handlers one by one. For `wi.obj`, the line that should undo the left-button handler removes `obj_MouseLeftButtonUp` from `PreviewMouseLeftButtonDown`. The neighbouring line for `wi.obj_sub` uses `PreviewMouseLeftButtonUp`, so the handler is probably attached to the Up event on `wi.obj` as well. I still need to confirm that at the subscription site. Removing a handler from an event it was never added to does nothing, so the real subscription survives and keeps the element and the window tied together. The fix is to name the same event in both teardown paths. Nothing else in those blocks needs to change.

The WPS flow gets the window's `HwndSource` and calls `AddHook` with `this.WndProc` in four places. One is at the start of the attempt, one is after the helper process exits, and two are in the cancel and not-found paths that then post message 3025. Each call adds another copy of the same hook, so after a few attempts `WndProc` runs several times per message. That probably explains duplicated reactions to the 3025 completion message. I can see two ways to fix it. One is to hook once at startup and drop these calls. That is the cleaner design, but it means checking whether anything depends on the hook being missing before the first WPS press. The smaller change is to call `RemoveHook` right before each `AddHook`. A freshly built `HwndSourceHook` for the same method on the same instance compares equal, so the removal finds the earlier copy. If no copy is there, the removal should do nothing, which is worth checking. With that, each call site leaves exactly one hook in place, and I keep the existing structure.

The two WLAN routines, one that triggers `WlanScan` and one that fills `availNetworkDotNetStruct`, read `interfacesList.InterfaceInfo[0]` without looking at the count. With no wireless adapter the enumeration can still succeed with zero entries. Indexing then throws, and the `WlanFreeMemory` call for `pInterfaceList` and the handle close after it are skipped. I will check `dwNumberOfItems > 0` and put only the interface-specific work inside that check, so the frees after it always run. In the listing routine, the available-network list is still freed only when `WlanGetAvailableNetworkList` succeeds. If there is no interface, `availNetworkDotNetStruct` keeps whatever value it had before, probably empty, and callers should already cope with that.

The install directory lookup opens the HKLM subkey with write access just to read `InstallDir`. For non-elevated users that open fails, and the path comes back null. Opening read-only is enough for `GetValue`.

Related cleanup in other parts of the project follows the same pattern: `Process` objects get closed, a library is freed in a `finally` block, and WMI searchers are disposed. So this file's changes fit a wider pass over leaked resources, and nothing here needs new API.

For tests, I would check that removing a device entry leaves no left-button handler on `wi.obj`. I would also run several WPS attempts, including cancel and not-found, and confirm that `WndProc` handles one posted 3025 message exactly once. Both WLAN routines should run without throwing on a machine with zero interfaces and should still free the list. Finally, the install path should resolve when the app runs as a standard user.